The cancelled-plan detail page has no template loader for the picture items, so it cannot show them the way the other plan detail pages are meant to. It also carries unused imports and a XAML compilation attribute even though its tree is built in code. It should load pictures through its own picture template, with leftover clutter gone.

In DetailCancelledPlanPage, the nested helper mk builds each task card's Grid in code, and each element binds against that item's task. However, mk holds no reference back to the page or to any parent values, and there is no loader for the picture template at all. The class also keeps a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and several using directives (Core.Models, Request, Task, ServicesClient, Utility, Views.Group) that the remaining code probably doesn't need. The companion partial file carries the same attribute, and DetailInactivePlanPage and DetailCompletedPlanPage are being cleaned up the same way.

I'll give mk the `root` and `parentValues` fields. I'll add a sibling class, ml, whose LoadDataTemplate returns root.CreatePicTemplate().CreateContent(). This reuses the page's existing picture template instead of building a second copy inline. It follows the ns/nt pair I'm setting up in the inactive page. The odd names are unclear, but I'm keeping them consistent with that pair.

The catch is that `root` must be assigned before LoadDataTemplate runs, or it will throw. I still need to check where ml gets instantiated. A test should confirm that each picture item on the cancelled page comes from CreatePicTemplate and that the page still builds once the attribute and imports are gone.